The list sheet's 재계산 option has no test. With it checked, each visit's fees should be worked out again from the visit's order lines according to the patient's category. The results should appear beside the receipt's own figures, with cells marked where the two disagree. A period whose start falls after its end should be refused with the usual message. Mistakes in this comparison could pass unnoticed, so I want a test that pins the behaviour down. The fixture that writes order lines should also set them up the same way the other report tests do.

The fixture method `Rows` builds visit 15100001 and then writes its order lines into `jinryo01.jy202508` with an inline loop. That loop hard-codes `jy_saup` '01' and `jy_weibgu` '2' and never sets `jy_dc`. The shared test support now has a `Line` helper that copies saup and weibgu from the visit row and defaults `jy_dc` to "0". I'll use it for the three lines (gu 1 at 10000, gu 2 at 2000, gu 5 at 900). That matches how the other report tests build their data, and it lets the new test add lines for a second chart without repeating the SQL.

The new test runs `Rows` and adds a second visit, 15100002, on 20250813 with chojae "C", before it opens the form. It sets `jr_gongsang` to 'F' and gives that visit a single gu 1 line of 10000. The comment describes this as the 차상위2종장애인 case: 14% borne by the patient and paid by 장애인기금. The test then switches `sprList` to sheet 1, checks `chkCalculate` and searches. I want checks on the recalculated "…2" columns next to the receipt columns, on the highlight colour, and on the subtotal and total rows.

For the first visit under 건강보험, the 10,000 covered amount at 20% gives 2,000, and the 2,000 비급여 line is added on top. So I expect 총진료비2 12,000, 청구액2 8,000, 본인부담금2 4,000, 비급여액2 2,000 and an empty 장애인기금2. The 12,000 leaves out the 900 gu 5 line. I expect that from how the recalculation treats that code, but I still need to confirm it. The receipt row in `sn2025` says 청구액 7,000 and 총진료비 12,000. So 청구액 should be painted `Color.LightCoral` and 총진료비 should not. Testing one mismatched cell and one matching cell shows the marking is per cell and not per row.

Row 1 should be the 일합계 row. Row 2 is the category C visit: 10,000 total, 8,600 청구, an empty 본인부담금2 and 1,400 in 장애인기금2. This pins down that the 14% goes to the fund column and not to the patient. Row 4 should read 총합계 with 22,000. Row 3 is probably the second day's subtotal, which I won't assert beyond its place in the layout. Comparing against `Color.LightCoral` needs `System.Drawing`, so that import has to be added at the top.

The reversed period goes last. I set `dt_sYmd` to 2025-09-01, which should fall after the end date that `Open` presumably leaves in August. I start `Ui.Watch()`, search again, and expect exactly one message, "시작일자가 종료일자 보다 큽니다.!!". Asserting on the whole message list, not a Contains, also catches any extra dialog the refused search might raise.

Cleanup stays in `Finally` with `Clean()` and closing main, the same as the existing test. Both charts use the 151000 prefix, so the existing deletes should cover the new visit and its lines. I'll still check that `Clean` removes jy rows for 15100002 in `jinryo01`. The test should fix the per-category arithmetic, the fund column for the 장애인 case, the per-cell mismatch marking, the subtotal and total rows, and the refusal message.